Buying an item from the faction siege store opens the buy dialog, but the purchase is sent as an NPC-shop buy instead of a siege-store buy. Siege-store purchases should reach the server's siege-store buy request so that the right goods and currency are used.

Today, onBuyClick in FactionSiegeStoreListCell only calls ShopBuyWindow.getInstance().showWindow(toolData). The doc comment says this copies ShopListItem for the NPC shop, so the dialog probably stays on its default NPC-shop route. Confirming the purchase then sends the wrong request. ItemDetailWindow's siege-shop button already handles this by calling setIsShopBuy(false) on the window. I'll do the same right after showWindow and use braces to keep the null-guard around both calls. The order probably matters because showWindow may reset the flag, but I should check that in ShopBuyWindow. I'll also update the class comment so it names the siege route and "sFactionSiegeBuy".

The J74 job test should cover the whole flow. It sends two goods, presses the second cell's buyBtn and waits for the dialog to show "Total:80". It then presses the buy button and confirms the MyAlert. Finally it decodes the sent 10101607 and asserts type 1, the item id 2010004 and amount 1. That pins the siege route and the right cell.